The import transporter, which reads Excel sheets into import models and writes import results back out, uses cryptic or misspelled local names. The loop over the download template's properties calls each one `fi`. The cell text is held in `exceelCellData`. The export loop calls each item `ei`. Anyone reading the mapping and error-column code has to work out what these stand for, and the typo looks careless. I want these locals renamed so their meaning is obvious. The transporter's behaviour must stay exactly the same. Related holder classes have similar short names and should get the same tidy-up.

The transporter does two things. First, it walks `downloadTemplate`, keeps each property that has a `HeaderNameAttribute`, and records a tuple of header name and `PropertyInfo`. When importing, it reads `row[column]?.Data` into a local and assigns that string to the property on the record. When exporting, it walks `exportList`, builds an `ExcelRow` by casting each mapped property's value to string, and then fills the warning, error and upload-error columns based on the `errorType` flags. The logic is fine. The names are not. `fi` reads like a leftover from `FieldInfo`, but the items are properties, since the tuple element is a `PropertyInfo` and is named `property`. `exceelCellData` is misspelled. `ei` tells the reader nothing when the same loop body refers to `ErrorMessages` and `UploadErrorsString`.

I'll rename them to `prop`, `cellData` and `exportItem`. I'm deliberately keeping this to renames only. I could tidy further, for example by replacing the attribute loop with a LINQ projection, or by pulling out the repeated "join messages of one error type" expression into a helper. Either would mix a behavioural-looking edit into what should be a purely cosmetic one. That makes review harder for no real gain. Other identifiers such as `propInfo`, `tuple` and the lambda parameter `em` already read well enough in context, so I'll leave them alone.

There are no edge cases to handle. The important thing is that every use site gets renamed, so nothing still refers to the old name. The export loop refers to the item in several places: the cast in `GetValue`, both `ErrorMessages` filters, and `UploadErrorsString`. A missed one would fail to compile rather than behave differently, which is reassuring. The existing comments about null cells, the string-only cast and the " || " separator format stay as they are, because the behaviour they describe does not change.

The same clean-up belongs in the holder classes. The email validation loop uses `i` for an `ImportUserModel` and should become `importModel`. In `_CheckForDuplicates`, `errorA` and `errorB` hold groups of duplicate names and duplicate Ids, so `duplicateNameGroups` and `duplicateIdGroups` describe them properly. Those are local renames too, with no logic changes.

Because nothing behaves differently, no new test is strictly needed. Existing tests that round-trip a sheet should still pass. If coverage is thin, a useful test would pin down three things. A missing cell should set the property to null. Header mapping should follow the `HeaderNameAttribute` names. Export should produce the joined "Column: Message" warning and error text only when the matching `ErrorType` flag is set. That way the rename is protected against accidental drift.